Payments created from the preliminary payment flow (the Prepay controllers) are tagged with PaymentCreationPath.Cashier. That mislabels them as cashier-created. They should carry a creation path that says they came from the preliminary flow, so any logic or reporting keyed on creation path treats them correctly.

This controller creates payment items in two places. One is the re-init of voucher payment items, where TryToInitPaymentItem runs the checks again. The other is the main CreatePaymentItem call that uses the numpad value and card. Both pass PaymentCreationPath.Cashier, but both paths belong to the preliminary payment screen, not the cashier. The creation path is probably read downstream for validation or behaviour decisions, so the wrong tag can make these items act like cashier payments. I am switching both call sites to PaymentCreationPath.Preliminary and leaving the surrounding calls as they are.

This is part of a wider renaming of the enum values. Other call sites move to PaymentPage and Prepay, and a PrepayStatus comparison also changes from Activated to PrepaidInClosedCafeSession. So the enum definition and every switch or comparison over PaymentCreationPath still need a look, to make sure the new values are handled and the old ones are gone. A test should confirm that a payment item created through this flow, both voucher and regular, reports PaymentCreationPath.Preliminary.